Buying a coin pack in the store still credits the coins through the inventory manager. That class is being cut down to hold only what the player wears in a match: the mask and the weapon skins. Coin purchases should land in the player's profile, where coins, bullets and points are kept, so that paid packs still reach the balance the player actually has.

Today each of the three coin buttons waits for the purchase callback. Only when `success` is true does it call `ManagerInventory.Instance.AddPack` with `COINS_PACK1`, `COINS_PACK2` or `COINS_PACK3`. It then fires `ObtatixClient.Sync()` and ignores both its success and its failure. `ManagerInventory` now keeps only the selected mask and weapon skins and has no `AddPack`, so these calls have nowhere to go. The player's currency belongs to `Singleton<ProfileManager>`. I could keep a forwarding `AddPack` on `ManagerInventory`, but that leaves two entry points for the same balance. I would rather point the callers straight at `ProfileManager.Instance.AddPack` and keep the pack ids as they are.

The callback shape stays the same: a failed purchase credits nothing, the pack is added before the sync starts, and a failed sync leaves the local credit in place. The same move is needed in the cartridge panel, where `AddCartriges` becomes `AddBullets`, and in the shooting range's `AddCoins`. I still need to check that `ProfileManager.AddPack` knows the coin pack ids. A test should pin down three things. A successful purchase of each pack credits its matching id exactly once. A failed purchase credits nothing. The sync runs only after the credit.